The record-initialization block for `tableROB_Rozkosz` is hard to read. Nearly every default assignment wraps a plain literal in a cast that adds nothing: `(System.String)""`, `(int)0`, `(bool)false`. The same clutter runs through the related screen, lookup and export files.

I want these assignments to read as ordinary C#: the empty string, zero and false written directly, with exactly the same default values as today. This is a readability cleanup only, and the record must start in the same state as before. Less noise makes it easier to spot when a default really does differ from the usual one.

The block runs under the repeated "from implicit initialization" comments and sets each field of `tableROB_Rozkosz` to its empty value. String fields such as `NrInw.S_Indeks`, `MPKKlucz`, `GrZdZdarzKlucz`, `MPKNSKUP`, `SyGrWNP.SySlownik` and `Nazwa.NZ_asortymentu` get `(System.String)""`. The integer fields `SyZak.SY_zakladu_Z`, `SyStan.Konto_anal_` and `SyMod.Konto_anal_` get `(int)0`. The flags `WNP.Tak_Nie_P` and `SaBledy` get `(bool)false`. Each cast repeats the type the literal already has: `""` is a string, `0` is an int, `false` is a bool. Dropping the cast cannot change the value stored or which conversion the compiler picks. If one of these fields were narrower than int, a constant 0 still converts implicitly, so the code still compiles and stores the same value.

I only drop casts where the literal's own type already matches the cast. The `(short)0` on `KRST.KRST` and `NrKol.Numer` and the `(decimal)0` on the `S_Kwota` amounts are a different case. There the cast names a type that differs from the literal's natural type. That tells a reader the field is a short or a decimal, so I leave those lines alone. I also leave the comments and the order of assignments as they are. Rewriting the block as a loop or a helper would be a bigger change than a readability pass deserves.

The same kind of noise appears in the other files being touched. One is the `(System.Int32)` widening into decimal editor values. Another is the `(object)` boxing casts on `AddQuery` arguments, where the parameter takes `object` anyway. A third is the `(int)` casts on numeric literals in the export's `TextField` calls. Those edits follow the same rule: a cast goes only when it changes neither the value nor overload resolution. Any cast that performs a real conversion stays, for example the `(decimal)` applied to `v0_rok.Rok` and the `(string)((object[])record.Data)[n]` downcast.

A test should pin down that a freshly initialized record still holds empty strings, zeros and false in these fields. It should also pin down that the amount fields are still a decimal zero. Beyond that, a clean build and an unchanged run of the existing behaviour are the real checks, since this cleanup is meant to change nothing at runtime.